In the after-sales service, the method that lists deliverable work orders stores its query result in a throwaway local variable and only then returns it. I'd like that cleaned up so the method reads directly and matches the style of the rest of the service. The results it returns must not change.

Right now GetDeliverableWorkOrdersAsync builds a query over db.WorkOrders. It keeps active orders whose status is "Completada" or "Entregada" and that have no active VehicleDelivery, projects each one into a DeliverableWorkOrderOption, awaits ToListAsync, assigns the list to items, and returns items. The variable holds nothing that is used in between, so it is noise. I plan to return the awaited query directly.

The key constraint is the await. The context is created with await using, so the query has to finish before the method returns and disposes the context. Returning the task without awaiting would break that, so I keep the await. The filters, includes and projection stay exactly as they are. A test should still seed completed orders, delivered orders and orders with an active delivery, then check that only the first two come back with the same fields.